Feature prefab keys and scene names are typed as string literals at each call site, for example "SceneAudioFBPlayer", "SceneMenuManager" and "10Prepare". Renaming a prefab or scene means hunting these down, and a typo fails silently at runtime. These names should each be defined once, in one shared place, and every caller should refer to them there.

In VideoSceneScriptBase, the spatial audio follower is created by passing the literal "SceneAudioFBPlayer" to AppFeatureAsset.CreateObjectInstance. The menu manager, dynamic UI manager and media interactive manager in other scripts, and the scene-loading code in the navigation, splash and project library scripts, all use the same pattern. I'm moving these strings into AppConstant (FEATURE_KEY_TBEAUDIO here, plus FEATURE_KEY_MENU, SCENE_NAME_PREPARE and others) so each value exists in one place. I'm not using an enum or lookup table, because CreateObjectInstance and SceneManager.LoadScene already take strings.

The constant's value must be exactly "SceneAudioFBPlayer", or the prefab lookup breaks. That is the main thing to verify, ideally by checking that a video scene still creates the follower. While I'm in this file, I'm also dropping the empty protected constructor, which only calls base() and adds nothing. Other constructors probably don't depend on it, but that needs a quick check.